The user permission lookup in the MySQL data layer returns group-inherited rows for every object, not only the one being asked about. A user in a group therefore appears to hold rights on unrelated objects. Group-based matches should be limited to the requested object, as the other user lookup already does.

This query builds a WHERE clause from string pieces. The direct branch checks the object and, when a name is given, appends ITEMNAME equal to tstrName. After that it appends an OR branch that matches any ITEMNAME found among the GROUP_NAME values in T_ACCOUNT_GROUP for the account, with an optional company filter. That OR branch never checks objectname. Because OR sits outside the object test, any group row for any object can satisfy the query. The existing comment admits this and says only the company filter narrows it. The other user lookup repeats the object test inside its group branch, and this one should match it.

The smallest fix is to put objectname equal to the escaped tstrObject inside the OR's parentheses, ahead of the IN subquery. Regrouping the whole clause would mean rewriting parenthesis handling spread across several appends. The stale comment has to be replaced as well. I need to check that the closing parentheses further down still balance. A test should show that a group permission on object A is not returned when querying object B, and that it is returned for A, both with and without a company.